The card-setup code in RandomKillMonsterItem uses throwaway locals named num and num2, and the relic-number formatter also reuses num. These names say nothing about what they hold: a random equip value, the dropped gold amount, a relic number. That makes the code harder to read next to its comments. The names should show their meaning, and the text shown on each card must stay exactly as it is now.

At present, the random-equip branch picks an index into protorandom_equip.insValueList, copies that entry into a local num, and then assigns num to cardCount. The local is never used again, so I can assign the list entry straight to cardCount. In the gold branch, num2 holds (int)playerAttr.dropGoldNum and is used twice, for cardCount and for count.text, so it has to stay as a local, and goldNum is a clearer name for it. The relic formatter computes itemid - 6000 and pads it to three digits. It checks less than 10, then 10 up to below 100, then everything else. I am renaming that value to relicNo.

This is only a renaming, so the conditions and the string concatenations stay exactly as they are. That includes the quirk in the comment: a negative result is under 10 and gets "00" in front. The empty insValueList case also stays as it is. The range (0,0) returns 0 and the list read then throws, and inlining the read does not change when that happens. These names are local to their methods, so nothing else in the file needs to change. If there is a test, it should confirm that 6007, 6042 and 6123 still render as "007", "042" and "123", and that the gold card still shows the truncated dropGoldNum.